When the RX frequency trim is changed on the alignment screen, the value stored for saving to the radio or to a file is wrong. It is scaled and its bytes are swapped compared with how the radio keeps it. Committing to ROM or saving EE therefore writes a corrupted reference. The stored value should be exactly the offset the user entered.

Today the RX reference save takes the offset text, adds 150 and multiplies by 15. It puts the high byte of that result in column 1 and the low byte in column 0 of both RX_FR_REF rows. For -20 the pair is 7 and 158, which the radio does not read back as -20. The radio holds the offset itself as a 16-bit word, high byte first, as the squelch arrays do. So I drop the scaling, take the raw offset into sweCommand, and put the high byte in column 0 and the low byte in column 1. A negative offset then masks to its two's-complement bytes: -20 gives 255 and 236.

The TX reference save has the same scaling and byte order, and the PWRL and PWRH stores have the same byte order. All of them need their byte order fixed, or RX and TX would disagree in the image. The transmitting case still restores OldValue first, so the old offset is what gets stored. A test should set RX to -7 and TX to 9 and commit to ROM. It should then check that the radio image holds 0, 9, &HFF, &HF9 from byte 184, and that RadioDataToOutbuf produces the same bytes.